In the test scene, the special offer and bumper offer dialogs have no working close buttons. Today their groups are only registered as closed dialogs. The real close buttons on specialOfferDlgGroup and bumperOfferDlgGroup are never bound to eSpecialOfferCloseClick with the right offer type, and the groups have no scale tween to shrink with. A test cannot open an offer, press that offer's own close button and see it shrink and close. It also cannot check that another dialog queued behind the offer still appears. Both offers should close through their own buttons, like the instant karma dialog does.

SceneTable registers "specialOfferDlgGroup" and "bumperOfferDlgGroup" in the list of closed dialog groups, and nothing more. The instant karma dialog already has the fuller setup. InstantKarma fetches its group, adds a disabled TweenScale, and binds the group's "instantKarmaCloseBtn" child to "eInstandKarmaCloseClick" with the field "dialogGrpoup" set to the group. The offers need that same pattern. The difference is that one handler, eSpecialOfferCloseClick, serves both offers, and it tells them apart by a "type" field. Today a test can only reach that handler by passing type=Bumper on the click line, not through a button that lives on the offer's own group.

I'll lift the instant karma steps into one helper. It takes the group field, the close button name and the handler name. The helper also returns the handler component it attaches, so the caller can set more fields on it. InstantKarma calls the helper, and a new OfferDialogs step calls it twice, for "specialOfferCloseBtn" and "bumperOfferCloseBtn". Copying the code three times would also work, but the three would drift apart. The type field is an enum I don't want to name here, so I read the field's type by reflection and parse "Special" and "Bumper" into it. OfferDialogs has to run after the Closed loop, so the groups are already registered when the buttons are bound. The handler's field name "dialogGrpoup" is spelled that way on purpose, to match the handler.

The offer test should open each offer in turn, then queue the exit-game dialog behind it. It then clicks eSpecialOfferCloseClick with no type and waits. After the wait it should find the offer's localScale.y at 0, the offer inactive, and exitGameDlgGroup active. That shows the shrink finished and the dialog queue moved on.